The shortcut reading and writing code casts the shell link object to each COM interface through an extra conversion to object first, for IPersistFile, IShellLinkW and IShellLinkA, in both the load and the save paths. The detour adds noise and suggests some special conversion is needed when it is not. I want these casts written as plain interface casts, with loading and saving shortcuts behaving exactly as they do now in both Unicode and ANSI modes.

In both the load and save routines, a new ShellUtil.ShellLink is created and then cast to ShellUtil.IPersistFile and to either ShellUtil.IShellLinkW or ShellUtil.IShellLinkA, depending on m_UseUnicode. Each cast goes through object first. For a COM-imported class, a cast to an interface is checked at runtime and ends up querying the object for that interface. The detour through object should not change that, so it only makes the reader wonder why it is there.

C# permits a direct cast from a class type to an interface type the class does not declare, provided the class is not sealed. So the plain form compiles as long as ShellLink is a non-sealed class. I still need to look at how ShellUtil.ShellLink is declared to confirm that. If it turns out to be sealed, the direct casts would fail to compile and the object step would have to stay. The casts also appear near the Arguments getters and setters, so I am changing all six sites together for consistency. That covers IPersistFile twice, IShellLinkW twice and IShellLinkA twice. I am leaving the shared tempBuf clearing, the Load call with STGM_READ, and the getter and setter calls untouched.

The runtime behaviour should be the same: the same interfaces are obtained from the same object, and a failure would still surface as an InvalidCastException at the same place. A useful test writes a shortcut with known arguments, description and hotkey, then reads it back and compares. It should do this once with m_UseUnicode set and once with it cleared, so that the IShellLinkW and IShellLinkA paths are both exercised along with IPersistFile.